Project copying and other Zeno workspace code call shapefile factory and layer members directly on the concrete COM classes, and use plain `as` conversions. These calls should go through the COM interfaces and the project's cast helper, so that workspaces open and layers clone reliably everywhere.

When a project is copied, this code creates a ShapefileWorkspaceFactoryClass, calls OpenWorkspace on that class instance at the new project's root path, and casts the result to IFeatureWorkspace. Each base layer is then cloned through cast<IClone>.obj, and the clone is converted with `as ILayer`. Probably the trouble is that calls made on the coclass wrapper, and `as` conversions of COM objects, do not behave reliably. The rest of the file already uses cast<T>.obj for COM queries.

I intend to call OpenWorkspace through IWorkspaceFactory and to convert the clone with cast<ILayer>.obj, which matches the IFeatureLayer lookup that follows. I need to check that the rewritten factory expression really parses as "create the factory, cast it to IWorkspaceFactory, call OpenWorkspace". A cast that comes out null must still leave newLayer null so that the layer is skipped. The other ZenoMobile workspace setups and the FeatureClass assignment on ShapefileLayerClass need the same interface-based calls. A test should copy a project that has feature layers and assert that the workspace opens at the root path and that the cloned layers keep their feature classes.